Several test classes each keep their own private copy of the same two helpers. One reads a grid column's text from every row, and the other walks a control tree recursively. The copies use different names (Column, Links, AllControls, All) but have identical bodies. These should live in one shared place so the tests stop drifting apart and new tests can reuse them.

In this test class, a private static Column(UltraGrid, key) maps each UltraGridRow to the text of that cell and checks the SUMMA values after evaluating account state. Another test class has Links(grid), which does the same thing hard-wired to "LINK". It also has AllControls for finding toolbar items. A third class repeats that recursive walk under the name All. StartTests already hosts shared static helpers that the other tests call, such as WaitFor and AllNodes. So I am making Column and AllControls public statics there. That file then needs the UltraWinGrid using.

Here I drop the private Column and point both SUMMA assertions at StartTests.Column. Elsewhere, Links(grid) becomes Column(grid, "LINK"), and All and AllControls switch to the shared walker. The behaviour is unchanged: rows still come in display order and the traversal is still depth-first. The existing assertions should pass as they are. The only check is that nothing still references the removed helpers and that no name clashes come in through the new using.